The company-list completion handler in the bank reconciliation details screen is meant to unhook itself from the proxy that raised it, so that it runs only once for that proxy. Today it can unhook from the wrong one. It should detach from the client that actually fired the event, so stale or repeated invocations don't pile up.

Right now _MasterProxy_GetcompanylisttblCompleted detaches itself through the _MasterProxy field. The comment above that line says the point is to make the handler run only once for this proxy. But if _MasterProxy has since been reassigned to a new MasterServiceClient, the detach lands on the new instance. The client that raised the completion keeps its subscription, and the fresh client loses the handler before its own call completes. The sender argument is the instance that raised the event, so the reliable fix is to cast sender to MasterServiceClient and remove the handler from it.

Casting sender assumes only MasterServiceClient instances raise this event. That probably holds, since the handler's signature matches that client's generated event. If the cast could fail, the surrounding try would catch it. That is acceptable but worth confirming. The rest of the handler stays as it is: ErrorHandle is checked before Execute, and the company list is read from the first container item.

A test should subscribe the handler on one client, replace _MasterProxy, and then raise completion from the original client. It should check that the original client's subscription is gone and the new client's is still intact.